Across the Citavi shell code, many source files carry `using` directives for namespaces they no longer reference. Examples are the WindowsHook mouse and keyboard namespaces, the QuickMapper view models, the AICore project add-in namespaces and the WordAddin namespace. The clutter produces IDE and analyzer noise, hides real dependencies, and makes refactoring and dependency review harder. The wanted outcome is that each file imports only the namespaces it actually uses, and behaviour does not change at all.

This file's header imports far more than its body probably uses. Namespaces such as `ZenlaNia.Citavi.Models`, `ZenlaNia.Citavi.Shell.Controls.EntitiesListView`, `ZenlaNia.Citavi.ViewModels.Wpf.QuickMapperViewModels`, the three `WindowsHook.MouseAndKeyboard` namespaces, `ZenlaNia.Controls.EditorKeyListener`, `Citavi.InAppMessages.Models` and the AICore add-in namespaces look like leftovers from code that has moved or been deleted. The directives that stay are the ones the remaining code still relies on: Metadata, Controls, Editors, Providers, Settings, WordProcessor, Drawing, Infragistics toolbars and Shell.Dialogs. I am not touching the namespace declaration or any code below it. I am also doing the same sweep in the sibling shell files, so the cleanup stays one consistent, purely mechanical pass rather than a handful of partial edits.

The main risk is removing a directive that something still needs without it being obvious. That includes extension methods, such as those in `ProjectShellFormExtensions`, which is a likely candidate here, and a type whose short name only resolves through that import. It also includes a symbol referenced from another part of a partial class, which does not matter because each file has its own usings. Code under conditional compilation is a risk too. For example, `#if !NoWord` guards a WordAddIn using in another file, so I keep that block intact and build both with and without `NoWord`. I rely on the compiler and IDE0005 rather than on reading alone. No new test is needed. The check is a clean build in every configuration with no new errors, and the existing tests still passing.